When the CleverScan viewer is installed on a network share reached through a UNC path (\\server\share\...), setting up the launcher fails, because the drive-type check cannot handle a UNC root. Launch failures are also misread. Almost any generic failure is reported as a user cancel, and the run-as-Administrator warning depends on a stale last-error value instead of the real failure code. The launcher should work from network paths, treat only a genuinely declined elevation prompt as a cancel, and report elevation failures from the actual error.

The constructor takes the path root of the CleverScan exe, builds a DriveInfo from it, and checks for DriveType.CDRom so it can apply the long CD timeouts. When the root is a UNC path such as \\server\share, DriveInfo does not accept it, so construction probably throws before the timeouts are set. A UNC location is never a CD drive. So I check whether the root starts with a double backslash, skip DriveInfo in that case, and leave the drive null. The CD check then requires a non-null drive, and network copies keep the default timeouts. That is simpler than catching an exception around DriveInfo, and it doesn't hide other failures.

In the start catch block, the cancel test compares e.HResult with -2147467259, which is E_FAIL. Win32Exception carries that HResult for every native error, so it catches far more than a declined prompt. A declined elevation prompt comes back as ERROR_CANCELLED, native code 1223. I'll treat the failure as a cancel only when e is a Win32Exception with NativeErrorCode 1223.

After that, the code reads Marshal.GetLastWin32Error, which may not reflect the failure that the exception describes. I'll prefer the Win32Exception's NativeErrorCode and fall back to the last error for other exception types, so the 740/1471 switch keeps working. This needs System.ComponentModel. Tests should cover a UNC exe path producing the default timeouts, a Win32Exception with code 1223 giving Cancelled, a Win32Exception with code 740 reaching the Administrator-warning branch, and a Win32Exception with any other code not being reported as Cancelled.